Provider code that passes status and type enums to the data layer has to cast each one to int by hand. That covers knowledge approval status, incident, change and problem status types, and custom field collection types, whether they go into a query parameter or a search filter. Values read back through the reader helper are cast the same way. The casts are noisy and easy to forget, and a missed one can send the wrong kind of value to the database. Callers should be able to pass the enum value as it is and get back a properly typed identifier, with the queries behaving exactly as they do now.

In this provider, every approval-status value gets an explicit int cast before it reaches the data layer. That holds in the column-typed AddParameter calls for @approvalStatus, @approvedExternal and @approvedInternal, in the explicitly declared 4-byte Int parameters of the category query, and in the SearchFilterCriteria entries built for the show-all group. The @id_rep parameter also casts rep.Identifier to int, which probably does nothing because the identifier is likely already an int. The other providers have the same pattern with IncidentStatusTypes, ChangeStatusTypes, ProblemStatusTypes and CustomFieldCollectionTypes, and with (int) or (Int32) casts on the result of DataAccessHelper.GetValueFromReader.

The casts are there because the data-access surface only takes the value as a plain object. It does not convert an enum to its numeric value, and the reader helper hands back an untyped result. So every caller has to remember the conversion. I want that knowledge in one place. AddParameter, in both its column-typed form and its form with explicit direction, type and size, should accept an enum and store its underlying numeric value. SearchFilterCriteria should do the same with its comparison value. GetValueFromReader should return a value typed by the default it is given, so a default of 0 yields an int. Those data-layer changes live outside this file, and I still need to check their exact shape once they are in place.

I could instead keep the casts and add a lint rule or a shared helper that every call site goes through. That leaves the same clutter and the same chance of a missed call. Putting the conversion inside the data layer makes the call sites in this file, and in the incident, change, asset, company and custom-field providers, read naturally. Only the explicit casts come out. The SQL text, the parameter names, the OR grouping for the fulltext and non-fulltext branches, and the ordering note about the final condition all stay as they are.

The main risk is how an enum is turned into a value. If any path calls ToString on it, or hands the boxed enum to something that formats it, the query would compare ApprovalStatus against a name like "Approved" rather than a number. That matters most for the search filter criteria, because the query builder turns those into SQL somewhere I need to check. The @tinyintCollectionType parameter is another case. It is declared TinyInt with size 4, and the conversion must produce a value that the parameter accepts. I should confirm the enum's underlying type and how the parameter coerces it. On the reading side, the same generic GetValueFromReader now feeds entity constructors such as ChangeTemplate and Company, and a StringBuilder. The StringBuilder still appends the number, but only if the inferred type is really int.

The nullable rep behaviour is unchanged. rep.Identifier is still dereferenced only when showAll is false in the fulltext branch. The other branch still reads rep.Identifier inside its show-all group as it did before. I am touching the conversion only, not that logic.

Tests should cover the following. A parameter added with an enum value carries the numeric value and the right parameter type, for both the column-typed and the explicitly sized overloads, including the TinyInt case. A SearchFilterCriteria built from an enum produces the same SQL and parameter value as one built from the equivalent int. GetValueFromReader with an int default returns an int for an ID column, and returns the default when the column is null. A search over knowledge entries restricted to Approved, or to Approved and InternalUseOnly, returns the same rows as before.